The root scene builds the HomeMain object with a log view object, but that object is an empty, inactive placeholder. The game's debug mode is switched on, yet the person playing the scene never sees the debug tools it is meant to show. There is no log panel with its toggle button, and no debug buttons for adding, removing or maxing hearts, resetting data, showing or hiding the banner, or playing a Unity ad. These tools should appear in the scene so that hearts, ads and logging can be exercised and inspected while playing.

Right now the scene creates "LogView" as a bare inactive object with no components and hands it to HomeMainManager as objLogView. It sets isDebug and loggerLogEnabled, but nothing gives the manager a reason to show the view, and there is nothing in it to show. So the debug UI the game expects never exists.

I'll build the tools the game expects under that object. LogView becomes active and carries a UILogView. Its objLogView is an inactive "LogPanel" holding a "LogText" text. I'll turn on stackTraceMode, and a "LogButton" calls ChangeView to open the panel. Beside it, a "DebugButtons" child carries UIDebugButtons, with one button for each handler: SetAddHart, SetSubHart, SetMaxHart, DataReset, ShowBanner, HideBanner and ShowUnityAds. The handler names are spelled "Hart", which is unclear, but the button names can read "Heart". I'll also set showLogView on the manager, since the debug flags are supposed to bring up the tools.

Wiring the components by hand this way follows how the file already builds everything with Kit. The one choice is that only the panel starts inactive, while the container stays active so the button is reachable. Whether HomeMainManager itself toggles objLogView depending on showLogView still needs a look. If it does, the container's active state may be decided by the manager anyway. I'll update the header comment and the debug-flag comment to name these tools. A test should load the scene and check that "LogButton" and the "Debug…" buttons appear in show output. Clicking LogButton should make LogText visible, and clicking a heart button should change the heart count.